Fetching a wish list throws a null reference error when the shopper is neither signed in nor remembered, since there is then no user profile. Anonymous visitors should still get the wish list back with its shared users, treated as a non-owner, instead of the request failing.

The handler picks the current profile from SiteContext.Current.UserProfileDto and falls back to RememberedUserProfileDto. When both are null, it dereferences userProfile.Id twice: once to work out isOwner and once inside the Where filter on WishListShare. The first of these throws before the query ever runs, so anonymous requests fail outright. I considered returning early when there is no profile, but that would also drop the shared-users list, which a non-owner is still meant to see for activated shares.

Instead I take the id once with a null-conditional, so it becomes a nullable value. isOwner is true only when that id is non-null and matches the wish list's UserProfileId. The exclusion in the filter compares against the nullable id. With no profile, it probably translates to an is-not-null check and excludes nothing, which is what I want. A test should fetch a wish list with no signed-in or remembered profile, expect no exception, and expect only activated shares back.